The User Guide checks in the GUI tests repeat the same steps wherever a menu item opens the guide. Each one points the form at the program's own folder, clicks the item, waits for the desktop opener and reads back the path it was given. Each check also ties the folder lookup to a hard-coded type. I want these checks to share one common step, so every GUI's guide test stays identical and short.

Today this test makes its own fake opener up front with box.FakeOpener. It then finds the assembly folder through typeof(PelteVoController) and sets NoTrackUserGuideDirectory and NoTrackUserGuide by reflection. It clicks WNT_User_Guide_msi_Click, waits up to 5000 ms for the opener's file, and compares the trimmed contents with the folder plus "/WEBNoTrack_UserGuide.pdf". The Whitelist Manager test does the same steps with WNT_95_msi_HelpUserGuide_Click and typeof(WNT_01_frm_Whitelist_Manager). I am folding all of it into one helper in Private. It takes the sandbox, the form and the handler name, and returns what the opener received. The folder comes from form.GetType().Assembly.Location, so no type name is hard-coded.

Because the helper now creates the opener, the local opened variable at the start of this test goes away. The About dialog part stays as it is. The expected value is built the same way, from the form's assembly folder. The test should still fail if the opener never writes within the timeout, and still check the exact slash-joined path.